With duplicate checking on and no stored row yet, the first auto-increment number skips beginNo and starts one higher. When the ini lacks an MSR-type or signpad key, the built-in per-setting defaults are ignored. Both should behave as documented.

In the checkdup branch, when tmpCode is 0 (no row exists), dbLast is set to beginNo. A candidate equal to dbLast gets moved up by one, so a counter that should start at beginNo hands out beginNo + 1. The fix is to treat the number before beginNo as the last one used. Then beginNo itself is accepted, and only the number just below it gets moved up. A test should cover both the empty case and an existing row. In the empty case the first number must equal beginNo. With a stored 5, a new 5 must still become 6.

The two ini readers share a different defect. They pass a non-empty default to GetString ("norverix" for the Printer section, "38400" for Signpad), but they only use their fallback switch when the result is "". A missing key never reaches that switch, so every signpad item reads as 38400. Passing "" as the default lets the existing switch on AppDefine.PosConfig.MSRType or on item.ToLower() supply the value. The switch bodies still need a look to confirm they cover each key. Tests should read keys that are absent from the ini and check that they get the per-item values.